Under Mono, the CPU server test harness loses the test thread's ambient transaction. When it opens the in-process CSPP service host, or creates a client channel to it, Mono's WCF leaves a transaction of its own as the thread's current one. Code the test then runs inside its own transaction scope ends up in the wrong transaction. Opening the host or connecting should leave the thread's ambient transaction exactly as it was.

The harness hosts CsppService in-process. It adds the error-handling behaviour and an ICSPPService endpoint on the shared Binding, opens the host, and records the address under Addresses. Connect then builds a ChannelFactory against that address and creates a channel. On Mono, opening a net.tcp host or channel factory apparently opens a TransactionScope that is never disposed. That scope's transaction stays as Transaction.Current on the calling thread. Anything the test does afterwards inherits a transaction it did not create, and later scopes nest under the wrong one.

I can't change Mono's WCF, and wrapping each call in my own scope wouldn't help, because the leaked scope outlives it. The simplest fix is to read Transaction.Current before host.Open() and before the factory and channel are created, then assign it back right after. This works whether the saved value is null or a real transaction. A test should show that Transaction.Current is the same object before and after both hosting and connecting, including when it starts out null.